CurrencyRefDataModel keeps its Code and Description value nodes written by hand inside the class. They should move into a generated base that the class inherits from, as other models are being split. Callers and the serialized shape must stay the same.

Today CurrencyRefDataModel derives directly from MVCModelBase. It declares Code as a StringValueNode and Description as a MultiLanguageStringValueNode. Its public constructor registers both with AddChildNode. Because the generated members and the hand-written class share one file, regenerating the model would overwrite any custom code. Other models, such as FinancialDocumentSearchQueryResultSetModel, are being split into a thin hand-written class over an abstract ...Generated base in a Generated namespace. This class should follow the same pattern.

I'll move the constructor, the two virtual properties with their protected setters, and the Description doc comment, unchanged, into an abstract CurrencyRefDataModelGenerated with a protected constructor. CurrencyRefDataModel then becomes an empty serializable subclass. It still gets the implicit public parameterless constructor, so existing `new CurrencyRefDataModel()` calls keep working. The base also needs [Serializable], otherwise serializing the subclass breaks.

A test should check that a new instance has Code and Description set, that both are registered as child nodes in the same order, and that the object still round-trips through serialization.